The private flag in ZombieAgent that stops death handling from repeating is called `ovee`. The name says nothing about its purpose, so readers have to rely on the comment. It should get a clear, descriptive name, with no change in behaviour.

In the branch where Health is at or below zero, ZombieAgent clears the "s" bool on LeftAnimator and RightAnimator. It then checks the private bool `ovee`. On the first pass it retags the object "over", disables its Collider, sets the flag and goes on to branch on HealthStage. Health stays at or below zero, so the flag is what keeps this one-time block from running again. The name `ovee` is unclear and does not say that, and the comment above it has to explain it.

I'm renaming it to `deathHandled` and changing the comment to match. Renaming is the smallest fix. It keeps the private field and the latch as they are, and I'm not restructuring the death logic. The field is private, so other code that uses it should only be in this class. I still need to search the class for any other `ovee` references. There is nothing new to test beyond checking that death still runs once.